After the KRAI antenna list is refreshed, the antenna for the current port is sometimes not loaded properly. Its properties can be fetched for the wrong or a null selection, or the busy indicator can end up cleared early. Selecting or reselecting an antenna should reliably load that antenna's properties.

The PortAndKRAIAntenna setter starts a Task.Run that sets IsBusy, awaits GetKRAIAntennaPropertiesTask(_portAndKRAIAntenna) and then clears IsBusy. The lambda reads the backing field when it runs on the pool thread, not when the setter fires. If the selection changes in between, for example when the refresh path sets it to null and then to the matching entry, the task can load a different antenna than the one selected, or pass null. To fix this I capture the value in a local `selected` before starting the task. I also skip the task when that value is null, because clearing the selection has nothing to load.

In the refresh method, the reselection currently happens before IsBusy = false. That means the background load sets IsBusy true, and the refresh can then reset it to false while the load is still running. I move the reselection after IsBusy = false so the load's own busy flag is the last one set. A test should check that a null selection starts no load and that reselection loads the entry matching `port`.